The Stratos comments in the connect control misdescribe what GetPumpAutoNightMode returns. They say "auto-night values 0 and 1", as if it were the auto-night mode itself, when it is the read's status. Readers could wrongly change these checks, so the comments should say what the value really is.

In the connect sequence there are two places where a Stratos pump is gated on _dataManager.GetPumpAutoNightMode(). One aborts the slow-interface read when the result is not 0. The other accepts only 0 and 1. Both comments call the result an auto-night result or value. From how the code treats it, with 0 as the pass in one check and only 0 and 1 passing in the other, I read the return as the status of the read, not the pump's auto-night setting. A reader trusting the current wording might "fix" the check to accept other mode values, or remove it.

I am changing only the comments and leaving the conditions alone. Renaming GetPumpAutoNightMode would be clearer, but it means touching the data manager and its other callers, so that needs a separate look. The code does not change behavior, so there is nothing new for a test to pin down.